The shipped password-analysis data (German and English dictionaries, common passwords, keyboard patterns) and the passphrase wordlist no longer match the checksums pinned in the code. The integrity check therefore rejects them, and common-password, dictionary and keyboard-pattern detection stop working. The pins should match the files that actually ship. A test should catch any future mismatch before release, instead of users finding the feature quietly switched off.

The helper pins four SHA-256 constants, GermanSha256, EnglishSha256, CommonPasswordsSha256 and KeyboardPatternsSha256, next to the file-name constants such as "heimdall-common-passwords-v1.txt". It probably compares each file's hash against its pin before filling _commonPasswords, _commonWords and the related sets. PasswordToolsView pins its passphrase wordlist the same way with ExpectedPassphraseWordlistSha256. The data files were probably regenerated, so their hashes no longer match the pins. I expect the database then reports not ready through IsReady and StatusText, and Analyze misses "passwort" or "qwertz". The right fix is to pin the hashes of the files we actually ship. Loosening the check or skipping it would defeat the reason for pinning. The file names stay as they are, so nothing else in the loading path needs to change.

Stale pins like these are easy to miss because nothing fails loudly, so I want tests. The second should assert that PasswordAnalysisDatabaseV1.Current.IsReady is true, that "passwort" is flagged as a common password, that "kupplung" shows up as a dictionary match in "Kupplung!84x", and that the qwertz run in "Zm!qwertz#84" is detected. The first should run the release check on the default wordlist path with the pin from PasswordToolsView. It must also check that the word count equals RequiredWordCount. PasswordToolsView is a WPF control and can't be created in a test, so the test reads the private constant from the assembly metadata. That keeps the test from holding its own copy of the hash, which could drift from the real pin.